The viewer and favorite tests drive the app by reaching into its internals. They build raw motion events and push them into a page they dig out of the pager's adapter. They simulate a pinch by calling the view model's zoom-resize method directly. They also carry a workaround where the zoom layer drops the first tap, so a double tap needs three. None of this checks what a user's finger actually does. I want these flows expressed through the test driver's user-level commands: touch, double tap, pinch and repeated menu taps. That way the tests exercise the real gesture handling and read like the user's steps.

Right now this test file has its own small input layer. `Touch` runs on the device and calls `DispatchTouchEvent` with a `MotionEvent` at 540, 960 for each action. `CurrentPage` finds `viewPager`, casts its adapter to `PostsFlipViewerAdapter` and takes the binding's layout at `post.SelectedIndex`. `Tap` and `DoubleTap` are arrays of Down/Up actions. The pinch step does not pinch at all. It calls `post.UpdateZoomLayoutSizes` with `MaximumZoomFactor * 3` and then with 0. The test then asserts that the factor clamps to the maximum and minimum and that the first child of `screenScrollViewLayout` gets the matching width.

The weakest spot is the zoom exit. The comment says the zoom layer treats a touch that lands over 120 px from its last one as a jump. Its first Down is lost, so the test sends `Tap` followed by `DoubleTap`. The hack exists only because the hand-made events do not resemble a real gesture. The direct `UpdateZoomLayoutSizes` call skips the pinch detector entirely, so the clamping we assert is the view model's clamping, not what a user would get. The tests also know adapter internals that no user ever touches.

The driver behind `app.Run` already speaks in view ids: "show", "tap", and now "scroll rvImageGrid" elsewhere. So I am giving this file the same treatment. "touch viewPager" replaces the single taps. "doubletap viewPager" and "doubletap imageViewerParent" replace the double taps. "pinch imageViewerParent" takes a scale factor: 100 to overshoot the maximum and 0.01 to undershoot the minimum. I could have kept `Touch` and fixed its coordinates, but then each test file would keep its own gesture code. Putting the gestures in the driver lets one place produce event sequences the app's detectors accept. If "doubletap" is built properly, the three-tap workaround and its comment should go away. `CurrentPage`, `Touch`, `Tap` and `DoubleTap` become unused and get deleted. I need to check whether the Linq import is still used elsewhere once `Concat` is gone.

The favorite test changes in a related way. Today it waits for the warning to clear, taps Favorite and expects "Please confirm remove favorite", then taps again and expects "Removing favorite". Driving two quick taps with "menu Favorite 2" matches what a user does when confirming: the first tap asks and the second, right after, removes. I will move the `Assert.True(post.IsFavorited)` check ahead of that, since nothing should change before the taps. I will also reword the comment. The end check stays the same: the backend no longer reports the item as favorited and `post.IsFavorited` is false.

There are edge cases to watch. "touch viewPager" has to reach the current page's gesture handling and not just the pager, because otherwise the toolbar and `rlPaginator` won't toggle. The pinch has to go through the real detector so the clamping happens in the app's gesture path. The double tap on `imageViewerParent` must arrive as a real double tap and not trip the jump filter. The two menu taps must land close enough together to count as a confirmation. If the driver spaces them too far apart, the warning would simply show again.

The tests should keep pinning the same outcomes. Single taps hide and then show both `toolbar` and `rlPaginator`. A double tap on the pager sets `ZoomImageDataItem` to the selected item and swaps `viewPager` for `imageViewerParent`. Pinches clamp `ZoomFactor` to `MaximumZoomFactor` and `MinimumZoomFactor`, and the layer width follows the factor. A double tap in the zoom layer returns to the pager with the toolbar shown. The favorite is actually removed on the backend.